Calling HistoryEncrypted.CreateKey with a bare file name like "Current.key" fails today instead of writing the key into the current folder. A plain file name should work like any path that has a folder part, and a test should cover it.

Right now CreateKey checks whether Path.GetDirectoryName(boosteraKeyPath) exists and creates that folder if it does not. For a bare name such as "Current.key", GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code goes on to call Directory.CreateDirectory with an empty string. That throws. The try block probably catches it, so CreateKey reports failure and never writes the key. The fix is to skip folder creation when the directory part is empty, so a bare name resolves against the current folder.

I could turn the path into a full path first, but a guard on the empty string is smaller and leaves every other path handled as before. Null is a separate case, for root paths, that I am not touching here. In the existing CreateKey test, after the checks already there, I switch the current directory to the keys folder. I call CreateKey("Current.key") and assert it returns true. I restore the old directory in a finally block, because other tests depend on it. Then I check that the file exists under folder/keys.